The logging setup in SynchronizerApp still gates Sentry on `MiraLor.BuildType.Release`, but the build-type value is now called `Production`. The config should compile against the updated enum and keep Sentry reporting off in production builds while leaving it on for every other build type.

Today the logging configuration wires file appenders into both the sync logger and the Firebase logger. It adds a Sentry appender to each only when `appConfig.BuildType` is not `MiraLor.BuildType.Release`, and the comment says only Error and above reach Sentry in non-release builds. The `BuildType` enum is probably being renamed elsewhere so that the release value becomes `Production`. That means both comparisons here reference a member that no longer exists. I am swapping the member name in both checks and keeping the inequality, so behaviour stays the same: every build except production gets Sentry. I am not touching the comment, since "non-release" still reads correctly.

Other uses of `BuildType.Release` across the project still need a look, as do any config files or serialized values that name the build type as a string. A stored "Release" might no longer parse. A test should confirm that a Production config attaches no Sentry appender to either logger, while any other build type attaches one to each.